The analyzer service is an empty shell. Starting an analysis, comparing a text with a web page, including or excluding a source, changing the minimum number of occurrences, and reading a result all throw NotImplementedException. No plagiarism check can run, from the desktop app or the API.

Analyses should run in the background. Each text should be compared with the documents of the local index when the settings ask for it. Each matching source should be kept with its passages, its share of the text and whether it is included. The suspicion percentage should update when a source is excluded or the minimum occurrences change. Finished analyses should be saved so they can be listed and reopened.

Today every public method of AnalyzerService throws NotImplementedException: StartRunAnalysisTaskList, CompareWith, UpdateResultInclusion, UpdateConfig and both result getters. Only IsRunning and Abort have real behaviour. The model now needs passages, sources with Include and Percent, a MinOccurrencesToIncludeInReport on the result, and ComputeSuspicionsPercent, and the persistence AnalysisService needs Save. With those in place, the service can do actual work.

For the run itself I refuse a second start while IsRunning is set, and throw the existing AnalysisIsRunning message. Each start gets a fresh AbortHandler, and the background loop captures it locally, so replacing Abort later cannot make an older run miss its abort. I copy the task list with ToList so the caller cannot change it underneath me. All work goes in one Task.Run. If a task throws, I log it and send an InterruptionMessageUpdate. The finally block clears IsRunning and always sends an AnalysisUpdated event, so a client polling state knows the batch is over. If the list is empty, that event carries a null task through LastOrDefault, which clients have to tolerate.

Each task gets a new Analysis. Its config snapshots SearchLocalFolders, SearchInternet and EnableAIDetection from GlobalParameters.Config, so a later settings change does not rewrite what this analysis was run with. Only the local-documents step does work for now. I wrap it in a RunStep helper that marks the step Running, then Completed or Failed in Stats.StepsStatus. That way a broken index read fails that one step instead of killing the whole analysis, and later steps can reuse the same wrapper. Progress goes out as LocalProgress with i*100/count, and a final "100". The loop checks abort.IsAborting on each document, and the closing status message says whether the run was aborted or finished.

For the comparison I reuse the TellaRix pieces rather than writing my own matcher. TextSimilarityCalculator gives the share of the text found in the source, and CorrelationExtractor gives the passages, requiring five words in a row. Correlation end positions can run past the string, so I clamp DocTextPosEnd and FoundTextPosEnd to the text lengths before slicing. A source with no passages is dropped. Adding to Sources takes a lock so a later parallel step can add sources safely. CompareWith uses the same Compare on text fetched through the host URL catcher, with fixed timeouts and a size cap, and turns a response error into an exception.

Changing inclusion or the minimum occurrences only edits the stored result. Afterwards I recompute SuspicionsPercent and save, so the stored percentage never disagrees with the sources that count. GetResultWebVersion returns null for a null task and tolerates a missing Analysis, since tasks that have not run yet probably have none. The desktop version returns the raw result.

A test should go through the API. It should index a folder that holds a copied source and an unrelated document, run an analysis on an essay containing the copied sentence, and wait for the completion event, probably the InfoType the tests poll for. It should then check that the copied document appears with its passage and the unrelated one does not. Excluding the copied document should lower the percentage, and the saved analysis should show up in the list.